After visiting another player's base and coming home, selecting a building in the city shows no building menu. The way home clears the menu and the city is only switched back on, so the menu never comes back. Selecting a building should show its buttons again.

Today `BuildingMenu.Show` cancels any pending delayed hide and then returns at once if `menuTr` is null or `CityBuildingCtrl.Instance` is null. The return from a visit clears the menu but only switches the city back on, so `menuTr` stays null. After that every later `Show` silently does nothing. The building is selected, but its buttons never appear. Showing a menu that no longer exists is the wrong moment to give up. The right move is to rebuild it there, by calling the existing `Init`, the same path that first creates `menuTr`. I don't want to track down every place that tears the city down.

I keep the early return for a missing `CityBuildingCtrl.Instance`, because without a city there is nothing to show. If `Init` leaves `menuTr` null, the code after it would dereference it, so I still need to check what `Init` guarantees. A test should visit another base, go home, select a building and expect its buttons to appear. The alliance/ranking tests that walk a visit and the way home are the likely place to pin this down.